Each transfer form (F_TransCz, F_TransCzCollect, F_TransKasaBank, F_TransSTW, F_TransBank) carries its own copy of the guard that ignores a second Zapisz while a save is running. Those copies should be one shared behaviour so they stay consistent and cannot drift apart.

Right now every transfer form keeps a `_Trwa` flag, and its `SaveDataRaz` checks that flag, sets it, calls `SaveData` inside try/finally, and clears it afterwards. The guard exists because a save lets clicks through with DoEvents. A second Zapisz during a running save would otherwise re-enter `SaveData` and build a second batch. The logic is the same in each form. The only difference is that one form's `SaveData` takes no `Zamknij` argument. Keeping five copies invites one of them to lose its finally or its early return.

I'm moving the flag into a small sealed class whose `Raz(Action)` method holds the same check/set/try/finally. Each form keeps a readonly instance and passes a lambda to it. I prefer this to a base form class, because these forms probably derive from different bases, and a field is less intrusive. Behaviour must not change. A nested call made while the flag is set returns silently. An exception still propagates, and the flag is cleared afterwards. A test should check both of those: that a reentrant `Raz` does not run its action, and that after a throw the next call runs.